The loop in DomePresentation that draws the four fixed elevation rings uses the variable names `arc`, `azimuth` and `polar`. These names are misleading because the loop builds rings at set elevations, and "arcs" means something else in the same method. Rename them so the code reads correctly, with no change in behaviour.

The loop runs an index from 0 to 3. It multiplies the index by π/12 to get the 0°, 15°, 30° and 45° elevations that the comment describes. It creates a 65-point line, width 0.19 for the first ring and 0.09 for the rest, and passes that angle as the first argument to Surface. The second argument, step × τ/64, is the actual sweep around the horizon. So calling the angle "azimuth" and the line "polar" says the opposite of what the code does. Calling the index "arc" also clashes with the separate `arcs` array and its own `arc` loop just below, which are the flickering lines the comment contrasts with.

I am renaming only: the index becomes `ring`, the angle `elevation`, and the renderer `line`. The arithmetic, point count and widths stay the same. Because the renamed names are local to the loop, nothing else in the file needs to change. No test needs new behaviour pinned, though a rendering check should still show the same four rings.